The Player script has names that say nothing about what they do. The movement target is called `posto`, the method that places the player on the nearest Ground tile on its first Update is called `pr`, and the raycasts for the four movement keys are called `rey`. The same names, or equally unclear ones, appear in Enemy and EnemyGenerator. New readers have to trace the code to work out what each one means. The names should describe their purpose, and the two scripts should use the same vocabulary. Behaviour must stay exactly as it is.

Player moves one tile at a time. Each Update it lerps toward a stored target vector. If this frame's step would overshoot, it snaps onto the target. Only once it has arrived does it read W, A, S and D, casting a ray down from 10 units above each candidate tile with layers 8 and 10 masked out. The key offsets add up, so pressing two keys moves diagonally. On the first Update, guarded by `setpos`, it calls `pr`, which finds the nearest object tagged Ground, floors that tile's x and z, puts the player there at height 0.1, and sets the target to that position. The logic is fine. The trouble is that `posto`, `pr` and `rey` force every reader to work out what they stand for.

I'm renaming `posto` to `destination`, which is what the field holds. `pr` becomes `SnapToGround`, matching the existing comment that the player snaps to the nearest Ground tile. `rey` becomes `ray`. EnemyGenerator's `Corret` does the same nearest-tile search, and its doc comment already says it snaps a point to the nearest Ground tile, so it also becomes `SnapToGround`. Enemy gets `destination` in place of its own `posto`, including in `OnDrawGizmos` and in the comments that mention the old name. Using one name for the same concept in all three scripts lets the documentation that cross-references them say so directly.

In the nearest-tile loop, a local `surPoint` is read only for its x, while the very next line reads z straight from `grounds[i].transform.position`. I'll inline it so both coordinates are read the same way. That is purely cosmetic. The same tile is chosen either way, because the position is only read inside the branch that has just set the new minimum.

I considered going further: pulling the shared nearest-Ground search into one helper, or folding the four copied raycast blocks into a loop over directions. Both would change structure and call sites, and the raycast merge would have to keep the order in which keys are applied. That order matters because each later ray starts from the `nextPos` already moved by earlier keys, which is what makes diagonal moves check the diagonal tile. I'm keeping this to renames and leaving structural cleanup for a separate, reviewable step.

For edge cases, `destination` must still be set in `SnapToGround` before the movement code reads it. Otherwise the first frame would lerp toward the origin. That ordering stays unchanged. Enemy still initialises `destination` in `Start`. All the renamed members are private or method-local, so no serialized Inspector fields are affected. `MoveSpeed` and `PlayerModel` keep their names. I should still search the project for any `SendMessage` or `Invoke` calls that refer to `pr` or `Corret` by string, because the compiler wouldn't catch those.

There is no test harness for these behaviours, so a check has to cover observable results. After the level is built, the player should land on the nearest Ground tile at height 0.1. Enemies should spawn snapped onto Ground tiles. Single-key and two-key moves should be blocked by wall tiles on layer 10 exactly as before. The enemy gizmo line should still point at its next tile. If the project compiles and those all hold, the rename is behaviour-neutral.